The main expedition calculator window has no way to reach the other screens: ship and fleet settings, the leveling calculator, and importing settings. It also forgets everything when it closes. Every run starts from defaults, so users must re-enter their preferred ships, interval, weights and similar values each time. I want these screens reachable from the main window. Whatever the user has set, including imported settings, should survive a restart and be applied at startup. After changing settings or importing, the fleets, great-success flags, input fields and results should all reflect the new values straight away.

Right now Form1's constructor only sets size and title and builds its controls. The condition group box and the weight group box sit at y=10, and the result ListView sits at y=135. Nothing loads state on startup and nothing saves on close. The rest of the project already has the pieces that matter here: Option as global state, OptionSerial as a serializable snapshot with Option.Import to apply one, EnseiData.RefreshAllFleet and RefreshAllGreatSuccessFlag, and the Setting, Level and Converter forms. The main window simply never uses any of them.

For persistence I'll write an OptionSerial with XmlSerializer to a fixed file, "setting.config", in the working directory, and do it in OnFormClosed. Constructing a new OptionSerial probably snapshots the current Option, which is what the tests rely on, but that still needs a look. Saving on close is simpler than saving after every change. Because OptionSerial already exists, I'll reuse it rather than inventing another format. On startup, if the file exists, I'll deserialize it and pass it to Option.Import. Then I'll call RefreshAllFleet and RefreshAllGreatSuccessFlag, since the expedition fleets and flags are derived from Option. Loading has to happen before the controls are built, so that ConditionUpdate fills the numeric fields from the restored values.

I'll add a MenuStrip with three items: 設定, レベリング計算 and 設定のインポート. That takes vertical space, so I'll move both group boxes to y=35 and the ListView to y=160. I'll shrink the ListView's height from 465 to 440 so its bottom edge stays where it was. The menu gets added to Controls and set as MainMenuStrip.

Each handler refreshes what its dialog can change. Setting runs as a modal dialog and is followed by ResultUpdate; its OK path presumably refreshes the fleets itself, given the test expectation on expedition 1's fleet, but that is worth checking. Level is modeless and positioned at this.Right, this.Top so it sits beside the main window. It needs no refresh because it doesn't change expedition results. Converter replaces Option wholesale, so after it closes I'll refresh both fleets and flags, then call ConditionUpdate so the numeric fields show the imported values, then ResultUpdate.

Edge cases: a missing file just means defaults. Import fails with InvalidOperationException when a saved ship name is no longer in the table. I'm not catching that on startup, so a bad file will stop the form from opening. That is a known consequence, and the test documents it. The file's location depends on the working directory, not the executable's folder.

Tests should pin down four things. First, a round trip: set Interval and LevelAfter, close the form, reset Option through its type initializer, open a new form, and confirm that both the values and the interval NumericUpDown were restored. Second, that Import gives back ships, probabilities, map checks and profile equipment from a serialized snapshot. Third, the exception on an unknown ship name. Fourth, that pressing OK in Setting changes the expedition fleets. The tests should delete setting.config on dispose so runs don't leak state into each other.